The text-painter font objects expose unclear single-letter overloads, `a(...)`, for drawing text, measuring string width and getting line height. Call sites like the title-bar total line are hard to read. The font API should have descriptive method names, used consistently at every caller.

In this screen, the title bar draws a localized label from GameMessageHub.GetText(31) plus ": ", then an image, then the total text. It uses `Assets.oj.a(graphics, text, x, y, anchor)` to draw and `Assets.oj.a(text)` to advance x by the label's width. One overloaded name covers drawing, width and, elsewhere, a zero-argument height call. That hides intent, and it also means other screens call `DrawString`, `GetWidth` and `GetLineHeight` on similar painters. The font type should have one clear vocabulary: `Draw`, `MeasureWidth` and `GetHeight`.

This is a pure rename. The arguments, anchors and layout math stay the same. Every caller across the project has to move together, including the ones now using `DrawString`, `GetWidth` and `GetLineHeight`, or the build breaks. I should search for leftover `.a(` calls on font instances. A test or visual check should confirm the label, icon and total still line up exactly as before.